Several string-returning methods in the AudioDjStudio wrapper hand back text that has junk at the end. The native call writes a null-terminated string into a shared character buffer. The whole buffer is then turned into a string, so callers get embedded null characters and any leftover data from earlier, longer results after the real text. These methods should return exactly the text the native side wrote, with nothing after it.

In each of these methods, once the native call returns `ERR_NOERROR`, the code builds a string from the entire `m_djStudio.szBuffer` character array. It then calls `Trim()` and returns the result. `Trim()` only strips whitespace, and a null character is not whitespace. So the returned string keeps the terminator and whatever follows it in the buffer. If the buffer is reused across calls, that can include the tail of a previous, longer result. Comparisons, lengths and display all break as a result.

The fix is to keep only what comes before the first `'\0'`. Splitting on `'\0'` with a count of 2 and taking element zero does this. If no null exists, it returns the whole buffer, which is the same as the current behaviour. The existing `Trim()` still runs afterwards, so the whitespace handling does not change. I could use `IndexOf` plus `Substring` instead, but a single expression keeps the four identical sites uniform and handles the "no terminator" case without a branch.

The same pattern appears in four places in this file, and I am changing all of them together. It is probably worth searching the rest of the project for other `new string(szBuffer)` uses. A test should fill the buffer with a long value, then a shorter one, and check that the second result has no trailing characters and no embedded nulls.